The bought-queue flows for the barracks and the workshop have no end-to-end coverage. A player opens the extend dialog from a production row, taps buy, confirms, and should see the queue count and barracks capacity rise, with a hint such as "征兵队列+1" or "生产队列+1". When the next price is more krypton than the player holds, nothing should be bought and the dialog should stay open. Nothing today checks any of this against the server. A regression in the dialog text, the prices, the confirm alert or the server reply would go unnoticed. I want tests that pin this behaviour down.

The existing base tests drive the client through StartTests.Run against the server. They use the signed-in script, wait, enter a building with Enter(n), tap and show paths, then assert on the dumped hierarchy text. A test near the end already checks a shop's SellItem rows this way. The barracks and workshop extend dialogs are reached from the Extend/Button on the _soldierProduceListItem rows under Tab_2 of the robot factory and the workshop. No test exercises those dialogs, so their texts, prices and server round trips are unguarded.

For the barracks I plan one test that enters building 21, opens the extend dialog from the first row and shows it. I expect the dialog to read "募兵队列：1<Color=#00ff00ff>+1</Color>" and "兵营容量：100 <Color=#00ff00ff>+50</Color>", with ButtonBuy priced at "100". The test then buys and confirms through Alert/AlertYesNo(Clone) BtnYes and expects the hint "征兵队列+1". The factory tab should then show "本营容量上限：150" and "扩建队列：1+1", which proves the client applied the server's answer. As I understand it, the server side is promoteBarrByGold.

The edge case I most want pinned is the purchase the player can't afford. After the first buy, the second row's extend dialog should ask 99999 while the player holds 500 krypton. I buy again and assert on the last dump of _D_BarracksExtend(Clone) only, taken with LastIndexOf, so the earlier dump can't satisfy the check. That last dump must read "当前募兵队列：2" and still show "99999". This shows the dialog stayed open and no second queue was added. I'm trusting that the too-dear press sends nothing. The assertions only show that the count didn't move and the dialog stayed open, so that detail is worth a look in the client if the test ever flakes.

The workshop test follows the same shape. It enters building 28, opens the extend dialog from the first row, and expects "当前生产队列：1", "生产队列：1<Color=#00ff00ff>+1</Color>" and Btn_Add priced at "500". It shows the alert text "是否花费500氪晶购买一个生产队列?", confirms, and expects the hint "生产队列+1". That hint comes from the server's promoteWorkShopTeamByGold reply. After that the workshop should read its queues again from the server. Capturing the refreshed queue count is probably a good follow-up.

Both tests also assert that no "Exception" appears anywhere in the output, which catches client-side faults along the way. The waits match the existing tests: 8 seconds after sign-in, and 1 second after each dialog open and each purchase. The asserted strings include exact newlines and indentation from the dump format. They should therefore be copied from a real dump rather than hand-written. No production code needs to change. These tests only document and guard the current behaviour.